In GetDoubleSweepPirce2, the running total of diamond cost sits in a variable called `num`, which hides what it holds. Readers have to trace the loop to see it is a diamond sum. Give it a descriptive name and leave the computed price exactly as it is.

GetDoubleSweepPirce2 looks up the SysPriceVo with id 0x1267. It walks the goods list, skips any entry whose id is 900003, and for every other entry adds the diam value for that item's refine level times its count. It then divides the sum by 10f, rounds away from zero, and returns the result as an int. The accumulator is the uint `num`, and that name says nothing about whether it is a count, an index or a cost.

I'm renaming it to `totalDiam`, which matches the `diam` field it sums. The declaration, the increment inside the loop and the final division all change together. Its type, the skip condition, the rounding mode and the return conversion stay the same, so behaviour does not change. The variable is local, so nothing outside the method is affected. I'm deliberately not touching the misspelled method name, because other code probably calls it.